`GetTagsForDocuments` misbehaves when the document-ID list is null or empty. It should return an empty result, as it already does for other missing inputs, instead of failing or building a bad query. The ID list should also be built correctly when the same ID appears more than once.

Today the early-return guard checks `sqlInstance`, `database`, `fileTable` and `tagCount`, but never `docIds`. A null list reaches `docIds.Count` and throws. An empty list passes the guard and falls through both the `Count > 1` and `Count() == 1` branches, so whatever `aggregatedDocIds` starts as probably goes into the query as-is. The multi-ID branch also has a quieter flaw. The `Aggregate` call decides whether to add the ", " separator by comparing each ID to `docIds.Last()` by value. If the last ID also appears earlier in the list, that earlier occurrence loses its separator and the quoted list comes out malformed.

I'll add null and empty checks for `docIds` to the existing guard so those cases return an empty dictionary before any connection is attempted. I'll also build the list with `string.Join` over the escaped, quoted IDs, which places separators by position instead of by value. `EscapeSqlLiteral` is still applied to every ID. The tests should call the method with null and with an empty list against an unreachable instance and expect an empty result. That proves the guard fires before any database access.